The test TheGuiHostHostsTheServiceAtItsPipe is unreliable on Mono. It decides whether the GUI host started the service by checking for the pipe's socket file in the temp directory. If another test has already opened that address in the same process, the file proves nothing. The test should check something that reflects whether the GUI host really started the module as a standalone shell.

Right now the test builds the path of Mono's net.pipe socket, CoreFxPipe_SytaTorSqlServerService under the temp path, and deletes it if it exists. Inside GuiHostRun.Run it asserts that the shell's IdeType is Standalone, and afterwards it asserts that the socket file exists. Mono keeps one listener per address for the whole process. So once an earlier test, probably TheModuleHostsTheServiceAtItsPipe, has opened the address, deleting the file and checking for it again tells nothing about this run. Also, the IdeType assert runs inside the delegate, where a failure may not surface cleanly.

Pipe hosting already has its own test. Here I only need to show that the GUI host is the case in which Attach opens the pipe: the shell is standalone and the module is registered. I'll read the module's Id from its ModuleAttribute on ModuleType() and capture ServiceManager.Shell.IdeType and ServiceManager.Modules.IsModuleRegistered(moduleId) inside the delegate. Then I'll assert both outside it, so a failure shows up in the test itself. All socket-file handling goes away. The test should pin down a Standalone IdeType and a registered module, whatever order the tests run in.